When a ping search runs over several addresses and one of them never finishes a ping, the winning index it reports can be wrong. The index seems to count only the addresses that got an average, not the caller's original list. If an unreachable address comes first, a reachable second address is reported as index 0. Callers use this index to choose a server, so it must always match their list.

The search loops over the addresses and averages the finished pings for each one. An address with no finished ping is skipped, so nothing is added to list2 for it. The selection loop then sets num8 to num10, which is the position inside list2, not the address index num3. When every address answers, the two are the same. Once one is skipped, every later address moves down by one. I will store each average in list2 as a pair of num3 and num7, and read the index back from that pair. The other option is to put a placeholder into list2 for failed addresses, but then the min loop would need to know to skip it. A pair is simpler. The strict less-than comparison stays as it is, so for equal averages the first address still wins. With no averages at all, the result is still (0, -1), and the existing assertion checks that.

For the test I want two searches that mix loopback with an address that probably does not answer, run in both orders. The reported indices must be 0 and then 1, and the ms values must be within 0 to 2000. The single-ping test probably also needs the address that does not answer, and it should wait for the result instead of assuming one frame is enough.